The item table lookup, TableManager.GetItemByID, is moving to a form that takes a second argument alongside the id, and the other table accessors (hero skins, quartz gifts, drop previews and more) are moving with it. The sell-quantity window still calls the single-argument form in every place it reads the item row. It needs to keep working with the new form and behave exactly as before: same item, same sell price, same early exits when the id is unknown.

In this window every path reads the item row by m_SellItemId: InitSellWindowInfo, OnAddSellClick, OnDecSellClick, OnSellClick, and the count-setting code that fills m_CoinLabel with num times t_Item.SellPrice. All of them use the one-argument GetItemByID. Since the accessor is probably changing signature across the project, these calls stop matching it. The same pattern turns up in many other windows (guild store, quartz gift, richman, battle-end hints, role touch), so this is a sweeping call-site update rather than anything local to selling. I pass 0 as the second argument, which is what those other callers get as well. My reading is that 0 means the default, plain lookup, though I still need to confirm that against the accessor itself.

I could keep a one-argument overload in TableManager so nothing here has to change. But the other callers are being updated to pass the value explicitly, and I want every lookup to read the same way, so I'll edit each call. Nothing else in the window should change. The null checks after each lookup stay as they are, including the one in InitSellWindowInfo, the one in OnSellClick, and the guard before the coin label is written. A test should pin down that a valid id still produces a coin label equal to count times SellPrice, and that an id with no row still leaves InitSellWindowInfo and OnSellClick returning early without error.